Saving a document through the save dialog crashes when the chosen path has no file extension, because working out the save format throws. Saving should not blow up in that case: a path without an extension should simply yield an empty format instead of an exception.

After the dialog returns, the code takes `Path.GetExtension(pathName)`, drops the first character with `Substring(1)`, and upper-cases the rest, so "report.docx" becomes "DOCX". When the path has no extension, `GetExtension` returns an empty string, and `Substring(1)` on an empty string throws. So picking a name like "report" kills the save before `SaveVfsFile` is ever called. The comment above the line already admits this.

I'll swap `Substring(1)` for `TrimStart('.')`. It gives the same result whenever a dot is present and returns an empty string when there isn't one. I'd rather do this than add an explicit length check, since it keeps the line as one expression. A name ending in a bare dot also yields an empty type. I'll update the comment to match.

Whether `SaveVfsFile` handles an empty file type sensibly still needs a look; it may fall back to a default or fail on its own. A test should check that "report.docx" still gives "DOCX" and that an extensionless path gives an empty type without throwing.